The troop-spawning code in GameManager assigns the result of each Instantiate call to local variables (tr, tr2) that are never read afterward. These produce unused-variable warnings and imply that the spawned object is used later when it is not. Please remove the noise without changing spawn behaviour.

In GameManager's spawn logic, each of the three spawn branches (two for troops, one for orcs) calls Instantiate on spawntroop and stores the returned GameObject in a local, tr or tr2. The troop branches use a rotation of new Quaternion(0, 180, 0, 0) and the orc branch uses Quaternion.identity. Nothing after the call in each branch reads that local. The next line is only audioSource.PlayOneShot(pop), and the block closes. The compiler does not warn about these locals, since each is assigned a method result, but a reader may assume the instance gets configured later when it does not.

The simplest fix is to call Instantiate as a statement and drop the assignment. I'm not adding a discard or a field. No caller needs the reference, and keeping a field would suggest state that doesn't exist. Arguments, rotation, money deduction, the counters and the sound stay exactly as they are, so gameplay doesn't change. I should still check that nothing elsewhere in the method refers to tr or tr2. A quick play-mode check that troops and orcs still spawn at pos with the same orientation is enough.